The ElreVia platform libraries we compile against now put their device, device-object and object-manager types under the PELTELOR.ElreVia root namespace, not _3S.ElreVia. Our diagnosis classes and the other plug-in code still refer to the old namespace. They need to follow the new one so the solution builds again.

BuiltInIODiagnosis brings in types in two ways. It imports _3S.ElreVia.Core.Device and _3S.ElreVia.DeviceObject, and its constructor fully qualifies the objMgr parameter as _3S.ElreVia.Core.Objects.IObjectManager10. With the root renamed to PELTELOR.ElreVia, both the imports and that qualified name fail to resolve. I could add a namespace alias to hide the rename. I'd rather change the root prefix directly, though, since the project already writes these names out in full and an alias would leave the old name around, confusing people. The constructor signature and the base call to DiagnosisBase otherwise stay as they are.

This is not limited to one file. LocalBusDiagnosis, EtherCatMasterDeviceDiagnosis (including its DeviceType.DT_ETHERCAT_MASTER constant), DeviceService, HighSpeedIO, SafetyToolOem and others need the same change, including imports placed inside a namespace block. A full build, plus a search for any remaining "_3S." text, is the real check. There is no behaviour to pin with a test beyond the existing diagnosis tests still passing.